The robocon hole tests invoke Pop5Robocon.Btn_HoleClick with a "call" shortcut instead of clicking the way a player would. The hole triggers start out non-clickable, so that path is never exercised. The tests should drive the hole popup through real clicks on the turnip and hole buttons.

In StartTests, the popup-stacking test opens Pop5Robocon and then calls Btn_HoleClick 0 directly to get a second popup on top. Mission5to8Tests does the same in the middle of its click sequence. A direct call skips the raycast gate. In the test setup the hole triggers begin with raycastTarget false, so a direct call could open the hole even when a player could not. Now that the turnips and hole triggers are wired as real buttons, I can click m_Turnips[0] first, which should presumably make m_HoleTriggers[0] clickable, and then click m_HoleTriggers[0].

After the hole popup is closed with m_PopCloseMask and robocon is back on top, the turnip has already been clicked. So the second open should need only "click m_HoleTriggers[0]", and that click also checks that the trigger stays enabled. The test should still confirm that the background hides while the hole is up and that CloseAllPop clears everything.